The Exchange Calendar plugin registration class has small bits of clutter that make it harder to read. The attribute is written in its long form, the timeline type variable is declared as null and then assigned on the next line, and the timeline factory lambda ends with a stray empty object initializer. Tidy these up without changing how the plugin registers its timeline type, timeline or entity factory.

In ExchangeCalendarPlugin the class is marked with the full name PluginAttribute. C# lets me write it as Plugin, and that is the usual form. The constructor declares timelineType with an explicit TimelineType type, sets it to null, and then assigns the builder result right after. The null value never serves any purpose, so I can declare the variable with var at the point of assignment. The factory lambda that builds an ExchangeCalendarTimeline ends with an empty object initializer, which does nothing and can go. This is part of a wider tidy-up. Nearby code is also getting clearer local names and losing pointless assignments, such as setting app to null.

I considered going further, for example inlining timelineType into the registration calls. I'm keeping it as a local because the timeline factory closure captures it, and the type has to be the same instance everywhere. Removing the empty initializer leaves only the constructor call, so behaviour is unchanged. No new test is needed. What matters is that the plugin still loads and still registers the timeline type, the timeline factory and the entity factory under ExchangeCalendarLoaderPluginConstants.TimelineTypeName, so a smoke check that it registers is enough.